On Linux, clicking the web address in the About dialog does nothing useful. The dialog hands the link straight to the shell, and under Mono the shell only runs programs. It does not open URLs. The manual button already opens its document in the desktop viewer, so the About links should open the same way on every platform. A test should confirm that the dialog's labels are right and that the web link reaches the viewer as an http address.

The About dialog's link handler reads the target from the clicked control's Tag and calls Process.Start on it directly. MainForm already has a private OpenDocument that exists for exactly this problem. On Unix it starts xdg-open with the path quoted and backslashes turned into forward slashes, and elsewhere it goes through the shell association. I'll make OpenDocument internal and have the About handler call MainForm.OpenDocument. That is better than writing a second platform switch in the dialog. The existing catch around the call stays, so a failure to launch is still handled the way it is now. The forward-slash swap shouldn't hurt an http address, because it only touches backslashes.

In the test, the About check currently runs after the finally block has already deleted the fake viewer setup. That means it can only compare label text. I'll move it inside the try, after the manual check, and delete the opened marker file first so a stale one can't satisfy the next wait. In the dialog callback I still collect the label texts. I also fetch the webLink LinkLabel, invoke OnLinkClicked with its first link, and then press OK.

The test should pin three things. The joined label text must still match product name, version, e-mail address and web address. DeviceList.Pump must see the opened file appear within its wait. The file's contents must equal "http://" plus IxtaBexWebAddr. That last check assumes the link's Tag carries the http prefix, so I'll confirm that in the dialog code before relying on it.